The Markdown draft parser misclassifies sections and ignores the topic code. A heading that carries a section letter, or that is a section title, still gets reassigned just because its text mentions "brief", "bai nhap" or "bo anh". Separately, a header line of the form "Mã đề: X..." is never captured. Headings should map only by their letter or by name when no letter is present. A valid topic code from a "ma de" header line should be recorded on the draft header.

Today the section detection treats a heading as Brief whenever the text contains "(a)", starts with "a)", or contains "brief", and similarly for Draft ("bai nhap") and Images ("bo anh"). The name checks are evaluated even when the heading already names a section by letter. So a "b) ..." heading that mentions "brief" gets caught by the first branch and becomes Brief, because Brief is checked before Draft. It also applies when isSectionTitle is set. My fix is to compute a `named` flag. It is true only when the heading is not a section title and does not start with a letter a–d followed by ")". Each name match then requires that flag. The letter checks stay untouched. I'm not reordering branches, because reordering would only move the collision rather than remove it.

For the header, keys starting with "ma de" currently fall through to later checks. I take the first space-separated token of the value and upper-case it. If ContentTopicCode.IsValid accepts it, I set header.TopicCode and continue. Otherwise the line falls through as before. Tests should cover a lettered heading containing another section's name, a letterless named heading, a valid lowercase topic code, and an invalid code that is left unset.